The tutorial test that starts a stage from the item shop clicks "OnGameStart" itself, then closes StageInfoPopup by hand if it opened. This start-and-confirm step should be one reusable helper, so every lobby-driven test starts a game the same way and stays consistent.

Right now the test calls LobbyPlay.Click on the ItemControl popup with "OnGameStart". It then checks PopupManager.Instance.IsOpenPopup("StageInfoPopup") and, if that popup is open, clicks "OnOk" on it. Only after that does it step the engine into gameplay. That conditional dismissal is knowledge about the game-start flow, and it sits inline in a single test. Any other test that starts a stage would have to copy it or risk stalling on the info popup.

I'm moving the sequence into LobbyPlay as a GameStart helper that takes the ItemControl, and the test calls that instead. The helper should probably keep the same behaviour: click "OnGameStart", then confirm StageInfoPopup only if it is open. I still need to check the other callers that click "OnGameStart" directly and switch them over. A test should pin down both cases, with the popup present and absent, and confirm that EngineHost.Step(2) still reaches GamePlay.ToResult().